On the overview page, a non-administrator can miss their own scheduled slots. If more than 30 newer slots for other users exist in the same tenant and module, the user's slot never appears, even though it belongs to a checklist they can see and is assigned to them. Non-administrators should see up to 30 of their own most recent slots, no matter how many slots other users have.

Right now the overview action runs one query for schedule slots. It joins mc_schedule_slots to mc_checklists, filters by tenant and module, orders by available_from descending, and always applies LIMIT 30. For non-administrators, the code then filters that result in memory with allowedIds and SlotAssignedToCurrentUser. The order is the bug: the cap is taken over everyone's slots before the per-user filter runs, so a user's slot that is older than 30 other slots is dropped before it can match. Administrators are fine, because their list is meant to be the 30 newest slots overall.

I considered moving the visibility and assignment checks into SQL. SlotAssignedToCurrentUser is C# logic, and I would rather not copy it into a query. So I keep the SQL LIMIT 30 only when IsAdmin is true. For everyone else I drop the limit and apply Take(30) after the filter, which keeps the same ordering and the same cap on the visible result. The cost is reading every slot for the tenant and module for non-admins, which is probably acceptable. The test should have an admin create an old slot for one user, then newer slots for another user that push it beyond 30. It should then check that the first user's overview schedule still includes their checklist's slot.